The documentation build test only covers ordinary `[[Name]]` link macros. The `[[!Name]]` form, which authors use to write a macro that must stay literal, is never checked. Add coverage so that a regression in how escaped macros end up in the generated overview page gets caught.

The test fixture writes doc1.html containing "Use [[Counter]]." and an image reference. It then checks that the generated shelp_csharp_overview.html holds the heading text and the rewritten image path, and that the image was copied into the images folder. No input uses the "!" prefix, so the escape path for macros is untested. I'll extend the existing sentence to "Use [[Counter]], not [[!Gone]]." so both forms sit in one paragraph, and assert on the overview output.

The assertion is about the literal text surviving. The processor may normalise case, or the HTML writer may alter it, so I'll lowercase the overview and look for "[[!gone]]" rather than depend on exact casing. "Gone" refers to nothing that exists, so if escaped macros were resolved or stripped, the literal would go missing and the test would fail. No production code changes for this; it's a test addition.